When a BSE commodities additional-info record is copied onto an existing instance, the instance keeps its old scrip code, asset token, market type and indicator values. This happens both when it is filled from a feed record and when it is copied from another instance. If the instance held a different contract before, it ends up as a mix of the two contracts and can be keyed under the wrong scrip. A copy should fully take on the source's identity and indicators.

Today CTickerPlantBSECOMAdditionalInfo.CopyFrom copies the header, expiry date, FT code, strike price, instrument bytes and the statistics. It does not copy m_nScripCode, m_nAssetToken, m_nMarketType or the 50 indicator entries. The CopyFrom on BSECOMAdditionalInfo that fills from a tagInfoFeedBSECOMAdditionalInfo also leaves the scrip code alone, and its own comment says so: the key ends up depending on whatever scrip code the target held before. For a fresh object this goes unnoticed, but a reused instance keeps the previous contract's identity.

For the feed copy I will follow ConvertStructToClassInfo. It sets the scrip code from AssetToken, and I will set the asset token and market type from the record as well. I will then fix the comment and the doc comment that described the difference. In the instance CopyFrom I will copy the three identity fields and, in a loop, the type and value of each of the 50 indicator entries by value. Assigning the array would make two instances share the same entry objects. The doc comment should mention the indicators.

The test fills one instance from a silver record with a different asset token and checks that it picked up that token. That also pins down the feed-path fix. It then copies a gold instance over it and asserts the scrip code, asset token, market type and the first indicator's type and value.